Asking a device for a profile's properties by profile number sometimes returns the wrong profile's data. Loading points for a direction, the number of loading points, the unit of measure and the sampling rate all treat the profile number as if it were a channel number. GetProfileXLoadingPoint, meanwhile, uses the number as given. A caller asking for profile 0 should get profile 0's data on every device model, QIA131 and IDC250 alike. Until then, profile data read through these methods cannot be trusted.

In this device class, the methods GetProfileXAllLoadingPointsForDirection, GetProfileXNumberOfLoadingPoints, GetProfileXUnitOfMeasure and GetProfileXSamplingRate each run their profileNumber argument through TranslateChannelNumberToProfileNumber before calling DigitalAttributeBase. GetProfileXLoadingPoint does not, and its comment calls that out as the odd one. The parameter is already a profile number, though. Translating it again as if it were a channel maps a profile to whatever profile some channel of that index uses. So the "sibling" methods are the ones that are wrong, and the untranslated one is right.

I could make GetProfileXLoadingPoint translate too, for consistency, but that would spread the bug. The better fix is to pass profileNumber straight through in all four methods, so every GetProfileX method agrees. The comment on GetProfileXLoadingPoint then no longer describes an exception and should go. TranslateChannelNumberToProfileNumber stays for the channel-based paths, such as GetChannelXReading and GetAvailableProfilesForChannel, which take channel numbers; I probably should not touch those. The other device class has the same copy of these methods with the same double translation, so it needs the identical fix.

For the test, the existing QIA131 fact about counting loading points can become a theory over both QIA131 and IDC250. It uses a device file whose channel-to-profile mapping would make a translated lookup land on a different profile. With 03 17 00 = 02 and 03 17 03 = 04, asking for profile 0 must yield 2 on both models. Using a dynamic Device keeps one test body for both classes.